Every concrete function parameter definition has to implement both the typed GetValue/SetValue for its own parameter interface and the untyped FunctionParameters overloads. The untyped ones are boilerplate casts that are repeated in every derived definition. I want the generic bool, enum and int definitions, and their siblings, to handle the untyped forms themselves. A derived definition should then only need to implement its typed accessors.

Right now FunctionParameterBoolDefinition<U> and FunctionParameterIntDefinition<U> derive from bases that declare abstract SetValue(FunctionParameters, bool) and SetValue(FunctionParameters, int), along with the matching getters. FunctionParameterEnumDefinition<U, T> has a similar untyped surface through GetObject/SetObject and the validators. None of the generic classes bridge these. Every leaf class therefore writes the same cast from FunctionParameters to U. I want the bridging overrides to live in one place, and the generic layer is where U is known.

I'll make these three classes partial and put the overrides in a separate file. That keeps the existing definitions readable and keeps the bridges for bool, enum, int, value and timespan side by side. The Value and TimeSpan definitions get the same partial treatment. The cast goes through object, (U)(object)functionParameter, because FunctionParameters isn't statically related to the interface U. The cost is a runtime InvalidCastException if a definition is handed the wrong parameter class. I'll also give the enum definition a name-and-description constructor that starts with an empty dictionary, so derived definitions can fill in Values. Derived classes that still override the untyped members will need those overrides removed or checked. A test should confirm that the untyped GetValue/SetValue and the validators route to the typed implementation and round-trip a value.